When the rank description window opens, the list is meant to scroll so the player's own class row is in view. Today it scrolls only by the gap between rows for each class index, so it barely moves and the player's row usually stays off-screen.

Right now the scroll in RankDescriptionWnd moves m_Content up by m_Content.spacing multiplied by GData.g_PlayerData.ClassData.index. That spacing is the layout group's gap between children, not the distance from one row to the next. So the offset leaves out the height of every row, and the view lands far short of the player's row for any index above zero. The distance per row should be one row's height plus the spacing.

The rows are instantiated from m_PreObj, so I read the height from its RectTransform rect and add the spacing to get a per-row step. I prefer this to a hard-coded row height because it follows the prefab if its layout changes. It assumes every row has the prefab's height. It also assumes the position shift works out in the same units as rect height, which depends on the canvas scale and probably needs a check.

Index zero should still produce no movement. A test should open the window for several class indices and check that the matching row is visible, including the last one.